The tick rate (30 per second), the fixed-point scale (65536), command flag bits and similar protocol numbers are written as bare literals all over the combat code and the bridge. They should live in one named place so that conversions and flags stay consistent and readers can tell what each number means.

In Numeric, Ticks multiplies the raw seconds value by 30, adds 65536 − 1 − 15, and divides by 65536. Seconds multiplies ticks by 65536 and divides by 30, which truncates. Both 30 and 65536 appear as literals. The same numbers show up in FixMath.ArcDegrees, ShapeDefinition, the turn-budget and dash code, and the bridge's flight_age. If these copies drift apart, tick/seconds round trips break without any error. I will replace them with Fix.Scale and CombatAbi.TickRate. That keeps the arithmetic identical while naming the meaning, and it is better than adding another local constant in each file.

The Int128 widening and the checked casts stay exactly as they are, so overflow behaviour does not change. Rounding must stay bit-identical. A test should pin down Ticks and Seconds for zero, a few exact multiples, and the truncation case. It should also check that invalid or negative durations still throw CombatInputException. The other literal sites, such as the flags 2 and 4 and the event flag, need the same treatment.